When a persona scenario or element arrives wrapped in a domain entity wrapper, creating the specialize-use-case relationship skips the type-specific setup that an unwrapped parent of the same type gets. Wrapped and unwrapped parents should produce identically configured relationships.

Right now `CreateEntity` handles three cases. A persona scenario parent becomes the container, and an element becomes the instance's parent. For an `IDomainEntityWrapper`, it calls `base.CreateEntity` with `GetInstance()`. That last call goes straight to the generic base creation, so the unwrapped object never reaches this override's own type checks. A wrapped persona scenario therefore never becomes the container, and a wrapped element is never set as the parent. That is the inconsistency. The fix is to call `CreateEntity` itself on the unwrapped instance, so it is sorted exactly like an unwrapped parent. I update the summary to say the wrapper is "unwrapped and retried".

There are edge cases. If `GetInstance()` returns null, the retry throws at `GetType`, as the doc already says. If the unwrapped object is neither a scenario nor an element, the result is now null where the base call may have built something, which is worth checking against callers. If `GetInstance()` returns another wrapper, the recursion unwraps again. I assume it never returns the same wrapper, since that would loop forever. Tests should check that a wrapped scenario and a wrapped element each give the same relationship setup as the raw parent.